The Pixelate effect in the photo album editor has no automated test. We want coverage showing that running it from the menu, after its dialog is accepted, adds exactly one undo step and produces the expected pixel colours at known points of the page image.

The test class already drives the form through helpers like Open, Menu, WhenShown, PageImage and Close, and checks other commands such as adding pages. Nothing exercises menuItemEffectPixelate. Its dialog is apparently the MonochromeForm from ApplicationFramework.DialogBoxes, which is unclear given the name. It still needs a look whether the effect really reuses that dialog, or the WhenShown hook never fires. I accept the dialog with an empty handler, so the default settings apply.

The test records the undo count before the menu click and expects exactly one more afterwards. That pins down that the effect is one undoable action, not zero or several. It then samples PageImage at (0,0), which should be red, and at (39,29), which should be blue. These values assume the fixture image from Open has red and blue regions that pixelation keeps intact at those spots. I should confirm that layout against the fixture before trusting the assertions.